The internal static class that holds the built-in Type1 font tables is called SolutionFactory. It holds the base font names, the glyph width rows, the ascent and descent values and other per-face metrics. The name says nothing about what the class contains, so anyone reading the font code has to open the class to learn that it is standard font metric data. Comments in the graphics code repeat the misleading name. The class should carry a name that describes its contents, and every use and comment should follow. Behaviour must stay exactly the same.

In the standard font code, every lookup of built-in face data goes through SolutionFactory, using the face index cast from rootOptions. The character width comes from logLength[face][first encoded byte]. The baseline is Size times nextNames[face] divided by 1000. The BaseFont name comes from optionsMap. When the metrics are built, they read optionsMap (with the leading slash dropped), timerID, currentVersion, captionPosition, nextNames, containerHeader and generatorInstance. Faces numbered 100 and above skip these tables and go to PdfPclFont. So the class really is a table of standard font metrics, and the doc comment on it describes widths taken from metric-compatible fonts. Its name is the only thing that hides this.

The fix is a pure rename of the class to StandardFontMetrics. I am not touching the member names. Fields such as logLength, nextNames and timerID are just as unclear, and renaming them would be a second, larger step. I want this change small enough to check by eye. Since the class is internal, the rename cannot break callers outside the assembly. It only has to be consistent inside it.

I could have left the class alone and only added comments at the call sites. That would mean every new reader still meets an unhelpful name at each access. The existing comments in this file already name the class in prose: the note about faces below 100, and the note about currentName being null meaning "table-backed face". Those comments have to change along with the code, or they will point at a type that no longer exists.

Other files use the class too. The font-loading code that decides whether a Type1 font with a descriptor still counts as standard calls Array.IndexOf on optionsMap. It needs the new name, and the compiler will flag it. Anything that reaches the class by reflection or by string would not be flagged, so I should search the project for the old name as text and not rely only on the build. Documentation and comments elsewhere probably mention SolutionFactory as well and deserve the same search.

There are no new edge cases, because no logic changes. The behaviour worth guarding is the same as before. Only the first byte of a multi-byte encoded character is used as the width column. The leading slash is stripped from the name passed into PdfFontMetrics. The split at 100 between table faces and PdfPclFont stays as it is. The zeroed metric values (fifteenMinutes, id, enable, by) also stay zero.

Existing tests should pass untouched. If a test of standard font output exists, it should keep pinning the same facts: the BaseFont name written for a built-in face, the width of a known WinAnsi character at a given size, and the baseline value. For the baseline, a table value of 718 at size 10 gives 7.18, as the existing comment notes. If no such test exists, adding one before the rename would make it easy to confirm the rename changed nothing.